The routine that hands a new e-mail to the mail program as an unsent draft has grown extra defensive layers. It has a separate helper just for the sender address, null fallbacks for subject and body, and a duplicated warning path for when no base form is passed. I want it brought back in line with the project's other helpers: build the draft's sender straight from user name and computer name, use subject and body as given, and report any failure through the calling form's warning dialog.

Right now the draft's From address comes from a private helper, Absender, which tries Environment.UserName + "@" + Environment.MachineName and falls back to a fixed local address on FormatException. Subject and Body are coalesced to empty strings. The catch block builds the message text and then picks either Basisform.MsgShow or clsMsg.show, depending on whether Basisform is null. Each of these is a small special case that the rest of the code does not use. The same kind of guards are being stripped from the encryption and validation helpers, so this file should read the same way.

I'll inline the sender as new MailAddress(UserName@MachineName) and keep the explanatory comment next to it. I'll assign Betreff and Text directly, and reduce the catch to a single Basisform.MsgShow call with the same title and message text. I'm inlining rather than keeping Absender because a one-line helper with its own fallback hides the real behaviour. If the user or machine name can't form a valid address, the MailAddress constructor throws inside the existing try. That error then reaches the user through the normal "Fehler beim Übergeben der E-Mail an das Mailprogramm!" warning, instead of being quietly swapped for a substitute address.

Some edge cases need checking across the project. Every caller probably passes a non-null Basisform, and that still needs a look, because the catch will now dereference it. Callers should not pass null for Betreff or Text, and I still need to confirm how MailMessage handles a null Body. A test should check that a draft comes out with X-Unsent set and the expected From, To, CC and Bcc. It should also check that an invalid sender name produces the warning dialog rather than a crash.